The client WebSocket manager exposes its single socket under a numbered name, as if a second client existed. There is only one. Every place that reads the socket inherits the misleading name. That includes the tray menu logic that enables Start and Stop and sets the status caption, and the comments describing it. Readers keep looking for the other client. The socket should carry a plain, unnumbered name everywhere it is used. Menu behaviour, status captions and auto-reconnect must stay exactly as they are today.

In this form, the tray menu reads GlobalStatic.clientwebSocketServerManager.client1 in several places. Four blocks cast it to object and check for null, then compare its State against WebSocketState.Open. Only Open disables clientsocketStartMenuItem and enables clientsocketStopMenuItem. Connecting, Closing, Closed and None all re-enable Start. Two further blocks map the state to a caption on clientsocketStatusMenuItem, one branch each for Open, None, Connecting, Closing and Closed. When the field is null, the caption keeps whatever text it had before, starting from the "状态" placeholder. The doc comments on these methods, the mapping comment and the comment beside the placeholder all name client1 as well.

Nothing here is broken. The problem is that the numeral in client1 suggests a second socket that does not exist. On the manager, client1 is the only WebSocket field next to the autoConnect thread. Its message handler also carries an unrelated-looking name, Rg_Offline_WebSoc_MessageReceived. Anyone reading the menu code has to check that there is no client2 before trusting the Start and Stop logic.

I considered two other approaches. I could keep client1 and add a property with a better name, or add a second field that points at the same socket. Either way the codebase would have two names for one thing, and the old one would linger. A property would also turn a public field into something with different reflection and binding behaviour. A straight rename of the public field is simpler and leaves no ambiguity. Since the field is public, every reader has to move with it in the same change.

The rename has to land in the manager as well as here. That covers the field declaration, the reconnect loop in connect(), and Start(). The loop reads the shared GlobalStatic instance, checks for Closed and calls Open. Start() detaches the handler, closes an open socket and replaces the field. I'll rename the handler to match, as Client_MessageReceived, and drop the banner comments there that add nothing. In this file the edits are mechanical: each null check, each State comparison, and each comment mentioning client1. Other references across the project still need a search, anything that reaches the field through GlobalStatic or by name. A leftover would fail the build rather than misbehave, which is some comfort.

None of the edge cases should move. The (object) null cast stays, so a null socket still skips both the button logic and the caption logic. The branch order and the literal captions stay the same. State is still read once per comparison, so it can change between branches. The cascade can then fall through with no caption set, just as it does now. I am not touching that in a rename.

To verify, the project must build with no remaining reference to client1. Behaviour should then be pinned down per state. With the socket Open, Start is disabled, Stop is enabled and the caption is "客户端WebSocket已经连接". With Closed, Start is enabled again and the caption is "客户端WebSocket已经关闭". With Connecting, Closing and None, each gets its own caption. With a null socket, the caption is left untouched. The auto-reconnect loop should still reopen a Closed socket held by the shared manager.